The resource loaders in New.PokerCommon.Resource have misspelled and misleading private names. The warehouse GameObject field is spelled `m_wearehous`. A local named `fileContent` actually holds a file path. Another local, `m_strDependancyFile`, has a member-style prefix even though it is a local, and it holds file text. A prefab variable is spelled `objetPrefab`. The same misspellings appear in sibling loaders, and there are similar ones in the base game logic. These names make the code harder to read and to search. They should become correctly spelled, accurate names, and behaviour must not change in any way.

Right now this bundle loader keeps the warehouse GameObject passed into its start method in a field called `m_wearehous`. It marks that object with DontDestroyOnLoad. It moves children of loaded parents under it, always taking child 0 because each move shrinks the child list. It also parents inactive clones under it, with "(Clone)" stripped from their names. The dependency-reading block cuts the asset bundle path at the last "data/", adds "file_game.dat", and converts the result to a file path. It stores that path in a local called `fileContent`, reads the file into a local called `m_strDependancyFile`, and then splits it into lines. The check loop stores the result of AssetUtil.GetAsset in `objetPrefab`.

None of this is a functional bug. The need is readability. `m_wearehous` is a misspelling that makes it hard to grep for "warehouse". `fileContent` says content, but the variable holds a path. `m_strDependancyFile` is misspelled, and its m_ prefix suggests a member, which misleads anyone scanning for fields. I'll rename the field to `m_warehouse`. I'll rename the path local to `strDependencyPath` and the text local to `strDependencyText`, which keeps the project's type-prefix habit for locals. `objetPrefab` becomes `objectPrefab`. I could have given the field a larger rename, such as a persistent-root name, but the parameter is already called `warehouse`. Matching it is the least surprising choice.

All of these are private fields or locals, so the renames can't break callers. `m_wearehous` appears in several places in this file: the declaration, the assignment in the start method, the DontDestroyOnLoad call, the child reparenting loop, and the clone parenting. Every one has to change. If I miss one, the build fails rather than behaving differently, which makes it easy to catch. The existing comments about the "data/" lookup throwing when the substring is missing stay as they are, and so does the comment about the "</files>" marker. I'm not touching that logic. The InvokeRepeating call uses the string "ListenLoadAssetPathFinal", which refers to a method name, not a field, so it is unaffected.

The sibling loaders have the same `m_wearehous` field, and one of them also has the `objetPrefab` local, so I'll rename those too for consistency. In the base game logic, a timer named `time` becomes `m_testNetTimer`, and `beforUserIds` becomes `beforeUserIds`. It's still worth a project-wide search for any other reference to the old spellings, including anything reflection-based or serialized by name. These are private C# fields on loaders that set them at runtime, so serialized data probably doesn't reference them. I'd still confirm that before relying on it.

Since behaviour is meant to be identical, a test should pin down the existing outcomes rather than anything new. After a load, the warehouse object should survive a scene change. Loaded GameObjects should sit inactive under the warehouse with names free of "(Clone)". Paths found through AssetUtil.GetAsset should drop out of the pending list without skipping the element that shifts into their slot. Beyond that, a clean compile of all touched files is the main check.